The RoleInfo message class in EVGuiDataContract casts its class id and its field ids to `XmlManagedMsg.UInt32`. That type name appears not to resolve, so the contract classes do not compile. Other generated classes such as VMSizeInfo have the same problem.

The ids should be typed as ordinary unsigned 32-bit integers so the project builds. The numeric values must not change. Serialized role messages depend on class id 233935460 and on the email, id and name field ids to keep resolving to RoleInfo and its fields.

RoleInfo describes itself in three places. `getClassDef` builds a `Cdef` with the name "RoleInfo", the namespace "EVGuiDataContract" and the class id 233935460. The field lookup switches on the last digit of the field id: email is 12733340 in case 0, id is 3355 in case 5, and name is 3373707 in case 7. Any other id returns null. `getAllFields` returns name, id and email in that order. Every one of these numeric ids is wrapped in `unchecked((XmlManagedMsg.UInt32)(...))`.

The cause of the build failure is that the cast names `UInt32` inside the `XmlManagedMsg` namespace. That namespace probably offers no such type, or it clashes with how the file is compiled. The intent is plainly the framework's unsigned 32-bit integer. VMSizeInfo has the same pattern and needs the same fix, so I will check every class in this contract namespace for it.

I see three ways to fix it. I could add a `UInt32` type or alias to `XmlManagedMsg`, but that invents a type purely to satisfy generated code. I could drop the cast, as the new PrireVio classes do by passing a plain int literal to `Cdef`, but that relies on implicit conversion and changes the shape of every call. Instead I will fully qualify the cast as `System.UInt32`. That keeps the generated form intact, does not depend on which using directives the file has, and removes any ambiguity over which `UInt32` is meant. I should still confirm that the `Cdef` and `Fdef` constructors accept a uint for the id parameter.

On edge cases, `unchecked` only matters if a literal falls outside the unsigned range. All the ids here are positive and small enough to fit in an int, so the cast leaves every value unchanged. That matters because the class id has to stay stable for persisted messages. The last-digit buckets are still correct, since the ids themselves do not change. The field names, primitive kinds (`kString` for all three), and the false `isArray` and `isEnum` flags stay exactly as they are.

A test should pin down the following:
- `getClassDef` returns class id 233935460 with the name "RoleInfo" and namespace "EVGuiDataContract".
- Looking up 12733340, 3355 and 3373707 yields email, id and name as string fields.
- An id that shares a bucket but does not match, such as 10 in case 0, returns null.
- `getAllFields` yields exactly name, id and email in that order, with their ids.

A similar round-trip check on VMSizeInfo would catch any slip in that file.